The test harness can only follow one account through sign-in. If a number with no account of its own is entered, it gets stuck at the registration step, and tests cannot see the earlier account's library. We need tests that sign out and sign in as a different account, and that check each account opens its own library.

SignedInSync answers auth states automatically. It sends TelegramStandIn.Phone on WaitPhoneNumber and TelegramStandIn.Code on WaitCode, and otherwise returns Task.CompletedTask. It keeps every opened library in _opened but only exposes the last one through Library. So when a fresh number reaches WaitRegistration, nothing answers it and the flow stalls there. A test that wants to compare libraries also cannot reach the first account's database once a second one opens.

I'll answer WaitRegistration by calling Sync.Auth!.RegisterAsync with fixed names. That fits the existing switch better than having each test drive registration by hand. I'll also expose _opened as a read-only Libraries list, in sign-in order, rather than adding a second "previous library" property.

The sign-out test should then:
- switch Answering back on and send a new number;
- wait for AwaitingChannelChoice;
- check that the new AccountId differs from the first;
- check that the new library is empty while Libraries[0] still holds the first account's media.